Several UI and rendering scripts use unclear local and static variable names, such as a prefab local called `ss_oPrefab` and generic `component` locals. These make the menu `Show` helpers harder to read. Rename them to descriptive names without changing behaviour.

In `DownloadMenu.Show`, the prefab is loaded with `Resources.Load` on every call. It lives in a local called `ss_oPrefab`, and the `DownloadMenu` fetched from the instantiated object is held in `component`. The prefix on the prefab name is unclear. `component` says nothing about what the value is, especially where it is later used as the return value. I'll rename them `prefab` and `menu`. It is a purely local rename: the load path, anchoring via `SetAnchor`, the `SetData(isCaching)` call and the returned object all stay the same. The comment about the prefab not being cached remains accurate.

The same pattern appears elsewhere, so I'm applying it consistently. `SongsPurchaseMenu` gets its already-cached static renamed to `s_prefab` and a `menu` local. In `SetParticleRenderLayerScript`, `sprite` replaces `component`. Because these are identifier changes only, no new tests are needed beyond making sure the project still compiles. A quick check that each menu still appears anchored to the UI root would confirm nothing was mistyped.